When alerts are switched off in the main menu, new alert pins still show up. Toggling alerts off hides only the pins that already exist, so any alert raised afterwards, such as a loose road, appears on the map anyway. New pins should respect the current alert setting and the view mode, so that turning alerts off keeps them hidden.

In Motor, creating an alert pin means instantiating the object and wiring up its MiraDeFrente component with Listeneros and ControlSc. Nothing decides whether the pin should be visible at that moment. SetAlertas probably walks the existing "alerta" objects and sets their active state, so only pins that exist at the time of the call follow the toggle. The fix is to set the pin's active state when it is created, from the same rule the toggle uses: verAlertas together with ControlSc.airMode. That keeps a single notion of visibility. The other option, calling SetAlertas again after every new alert, would re-walk every pin each time and still leave a gap for any path that creates a pin without it.

The test for the loose road changes to pin this behaviour. It starts the game with alerts off through MainMenu SetAlertas false, then places the road pieces and checks that the notice text and link still appear. It asserts that FindGameObjectsWithTag("alerta") is empty, since inactive objects are not found by tag. The link click still has to move the camera. After that the test turns alerts on to get hold of the pin, turns them off again, and checks that the pin is inactive. Whether airMode holds by default in the test setup still needs a look.